The test suite does not check that an ice obstacle on a bubble melts when a neighbouring bubble pops. Level 21 starts with three iced bubbles, and nothing confirms that playing the level ever thaws one of them while it is still on the board. A regression in that rule would go unnoticed. I want a test that plays level 21 with every zone unlocked and fails unless at least one iced bubble loses its ice during play.

PlayOut fires shots in a loop, at most 60, for as long as the game is in STATE_READY and the shooter has balls left. Each shot waits until the board settles, then the next shot starts. A caller has no way to look at the board between turns, only after the whole level is done. That is too late for ice: by the end an iced bubble may have popped or fallen, and its object may be back in use as another bubble, so a check at the end could see something that is not the original iced bubble. I plan to give PlayOut an optional action that runs after each turn settles. It defaults to null, so existing callers keep working unchanged.

The test starts level 21 and unlocks every zone so play can reach the iced bubbles. It collects the bubbles in Bubble_Tile whose CurrentObstacleType is O47 and asserts there are exactly three. That pins the level data, so a change to the layout fails loudly instead of passing trivially.

After each turn the callback drops any tracked bubble with a negative PosX, or whose Bubble_Tile slot no longer holds that same object. That way a recycled object never counts. It then records whether any remaining tracked bubble has lost O47. I accumulate the result with an OR because a thawed bubble may later be cleared and leave the list. The final assertion only asks that at least one bubble thawed while it was still on the board. It does not require every iced bubble to thaw, since a shot sequence that never pops a neighbour is probably possible.